The e-shop order sending page has several reliability problems. It crashes on load when the user has no producer rows. A batch send-status update stops at the first order that was already processed or is locked, so later orders are skipped without notice. Database failures in several operations get rolled back and swallowed, so callers believe they succeeded. The freight-company lookup matches companies from other profiles. Per-unit prices on split sub-bills come out wrong because the mall fee is subtracted twice. All of these should behave correctly.

The page setup reads `productorList[0]["produrce"]` into `defaultTabIndex` with no guard. It also parses the same cell again with `Int32.Parse` when building the default query object. An empty list therefore throws an index error before the page renders, even though the code goes on to check `productorList.Count > 0`. I'll compute `defaultTabIndex` once, falling back to 0 when the list is empty, and reuse it for `produrce` in the query object. That removes the crash and the duplicate parse.

The `SendFlowMap` getter calls `Clear()` on a shared static dictionary and refills it on every access. Two requests hitting it at once can see a half-filled map or trip `Add` on a duplicate key. Building a fresh local dictionary inside the getter avoids the sharing. I could cache a read-only map instead, but the smallest change that keeps the current getter shape is a new instance per call. The old static field probably becomes unused and needs a look.

In the batch status update, the loop reaches `break` when the row is gone ("已经被操作", already operated on) or when it is locked. That ends processing for every remaining order, which the comments don't intend: each order should just be skipped. `continue` is the right control flow here.

Several catch blocks call `RollbackTransaction()` and then fall through, and one returns null. Callers can't tell a failure from a success. Rethrowing with a bare `throw;` keeps the stack trace and lets the UI layer report the error. Callers that relied on the silent null return may now see exceptions, so their handling needs checking. In the one method that still has `return null` after the try/catch, the success path is unchanged.

The freight btype lookup filters only on `FullName`. In a multi-profile database, a same-named company under another profile makes the check pass wrongly. Adding `profileid=@profileid` bound to `AppUtils.GetProfileId()` scopes it to the current profile.

For sub-bill pricing, `dptotalAll` is already total minus mallfee, yet `calprice` and `calassprice` subtract `mallfee` again. Dividing `dptotalAll` directly by qty and assqty gives the right unit prices. Zero qty would still divide by zero; that behavior is unchanged. Tests should cover:
- page load with an empty producer list;
- a batch containing a locked order in the middle, where later orders must still update;
- a DB failure surfacing as an exception;
- a freight name present only under another profile returning false;
- the unit price equal to (total − mallfee)/qty rounded to 4 places.